The matrix code for display item placement converts degrees to radians with the bare literal 0.017453292 in more than one spot. It is hard to read and easy to mistype. Use the game's named degree-to-radian constant instead, so the intent is clear and every conversion stays consistent.

The position calculation builds a Matrixf: a translate, a RotateYDeg by the shape rotation, a RotateY by MeshAngleRad, and a translate to the surface position. It then calls RotateY(0.017453292f * rotDeg) and transforms the xyz offset vector. That literal is pi/180 written out by hand. The same literal appears in the other file, in the matrix built from modelRotationDeg, and a comment there explains it. I want both places to use GameMath.DEG2RAD. That comment should then name the constant rather than the number.

I am not switching to RotateYDeg even though the chain already uses it. Swapping only the factor keeps exactly the same operation, so the result stays bit-for-bit close. Assuming DEG2RAD equals pi/180 as a float, rotation behaviour is unchanged. A quick check that 90 degrees still lands at about 1.5708 rad and that the resulting positions match would cover this.